The project doesn't build. Its config loaders and UI callbacks check the download result against several different success names: `EDR_SUCESS`, `SUCCLESS`, `EN_Success`, `EN_SUCCESS` and others. None of these agree with one another. Every success check should use the single success value that the download-result enum actually defines, so the code compiles and the loaders run.

In this skill template config, both `LoadConfig` overloads bail out unless `reuslt` equals `EDownLoadResult.EDR_SUCESS`. One overload takes `byte[]` and the other takes `AssetBundle`. Across the codebase, callers use a scatter of success names for the same enum: `EDR_SUCESS`, `SUCCLESS`, `EN_Success`, `EN_SUCCESS`, `EN_DLRESULT_SUCCESS`, `EN_DL_RESULT_OK` and more. The only declaration I can point to lists `EN_DOWNLOAD_SUCESS = 0`, `EN_DOWNLOAD_FAILED` and `EN_LOAD_NOT_EXIST`. That declaration is being removed from the download file, so the type probably needs to be declared once in a shared place. I need to check where that ends up.

I'll standardize on `EN_DOWNLOAD_SUCESS`, misspelling included. The only declaration already uses that spelling, and renaming it would touch more code for no gain. Adding aliases to the enum would keep the inconsistency alive, so I'm not doing that. The early-return logic stays the same: a null asset still returns, and any non-success result still returns. The main verification is a clean compile. After that, a loader should populate its table when it gets a success result and should skip when it gets `EN_DOWNLOAD_FAILED`.